The pathfinder tests still read and write the `pf_*` ZDO values by string key, and that no longer fits how the game's ZDO API keys its values. The tests need to store and read the same keys the game and mod use, so they build and check real stored data.

Right now this test reads `pf_poiWater` from each ZDO with `GetVec3` using the plain string name. It then overwrites it to stand for a search made on another day. It also bumps `pf_poiCell` on the second ZDO so its points get searched again. The cause is probably that the ZDO accessors now key by an integer hash, not by name. That would leave the string calls either not compiling or not matching what the mod stores. I still need to confirm which one in the project. I hash each name with `GetStableHashCode` right at the call site. I could add a small wrapper or a set of hashed constants. But inline hashing reads like the game's own code, and it keeps the key names visible in the test.

The hash has to be stable across runs, which is why I use `GetStableHashCode` and not `string.GetHashCode`. I also need to check that the production code hashes exactly the same names. The trap helper in another test file writes `pf_skill` and `pf_bait` the same way, so it needs the same fix. Other string-keyed ZDO uses probably need a look too. The test should still pin down three things. After the first search, the stored water point is near `Water`. An overwritten value is trusted. A cell mismatch forces a fresh search.